The PIN login code in the authentication view model puts the text returned by LoginToToken into a variable named deviceInfo, even though the code treats that text as an error message. It also spells out the fully qualified Microsoft.Maui.Networking path for the connectivity check. Both make the login flow harder to read. This is a tidy-up for readability only: the variable should be named for what it holds, and the connectivity reference should be shortened. Login and navigation behaviour must stay exactly as it is.

In the PIN submission path, the result of tokenHelper.LoginToToken is stored in deviceInfo. That value becomes PinErrorMessage, and a non-null value is handled as a failed login, which leads to the IsPinBlocked check. The name suggests device metadata, which misleads anyone reading the branch. I'll rename it to errorMessage and keep its three uses the same: the assignment, the empty-string normalisation into PinErrorMessage, and the null check. The null check still reads the raw result, not the normalised PinErrorMessage, so an empty but non-null string is still a failure. I want to keep that exactly as it is.

The connectivity check after pushing AuthenticationProcessingPage uses Microsoft.Maui.Networking.Connectivity.Current. I'll shorten it to Connectivity.Current, matching how the same cleanup shortens the Browser call elsewhere. NetworkAccess already appears unqualified in that comparison, so the namespace is probably already available through a using or a global using. I still need to confirm that no other type named Connectivity makes the short name ambiguous once it compiles. Nothing else changes: the busy flag, the early return, and the finally block stay as they are. A test should confirm that a null login result moves on to the processing page, and that a non-null result, including an empty string, is still treated as a failed login.